Two bugs show up when a workflow is approved across several listed nodes. First, each node's approval step runs outside the transaction that the surrounding operation is using. A failure partway through can therefore leave some nodes approved and others not. Second, when a condition's parameters are built, the "NextNodeID" value comes from the object's own property and not from the next-node id passed in for that call. The wrong node id then reaches the condition. Both need fixing so multi-node approvals stay consistent and conditions see the right target node.

In the loop over ls_node_id, awfBll.Approve gets null as its last argument in both branches, both for intermediate nodes (where Account is the next handler) and for the final node (where JbUserID is the handler). Approve therefore runs on its own connection. Meanwhile the code around it holds a transaction, tran, for the rest of the work, such as committing conditions per node. A rollback on tran would not undo the approvals, so the record could end up half-approved. The fix is to pass tran in both branches. It needs to be both, because fixing only one would leave the last node, or the middle nodes, outside the transaction.

The second problem sits in the parameter-binding switch. For the "NextNodeID" name, the code reads the instance property NextNodeID, and the comment there says this is on purpose. But NodeID in the case just above comes from the local context, and the method has a NextNodeid argument that is plainly meant for this. The property probably holds a stale value or one from another call. I will bind NextNodeid and rewrite the comment to match. Tests should pin down two things. A forced failure after the first node's Approve must roll back every node's approval. And a condition that uses NextNodeID must receive the argument's value even when the instance property holds something different.